In the replace dialog, the search limit that bounds each Find call is set before the replace loop and then updated separately at the end of every replacement. This duplicated upkeep is easy to get wrong. Each search should use a limit taken from the text as it currently is, so that replace-all never stops short after replacements make the text longer.

Right now `_wordLength` is set to twice `Len(_RichTextBox.Text)` before the `while (true)` loop. After each replacement, the text changes through `SelectedText = ReplaceText.Text`, `searchp` advances, and `_wordLength` is recomputed at the bottom of the loop. That works only because every pass that changes the text reaches that final line. Any path through the loop that skips it, such as a branch in the middle of the loop that continues, would leave Find with a stale limit. I still need to check whether such a branch exists. Keeping the value correct in two places also hides what it is for.

I'll compute `_wordLength` at the top of each pass, right before `_RichTextBox.Find(_ReplaceWord, startPos, _wordLength, (int)flag)`, and drop both the setup before the loop and the update at the end. The limit is always fresh, and the two-times-length rule and its comment live in one place. Measuring the text is cheap next to the Find itself. A test should replace a short word with a much longer one many times, so that the text grows well past its starting length, and check that every occurrence is replaced and `_Counter` matches.